Nothing checks the Formel page that opens from "Filter bearbeiten" on a table grid. Its operator buttons and function drop-down menus could show blank or wrong captions and no test would catch it. I want a test that opens the filter editor, reads the texts of the operator buttons and of every visible function menu, and confirms they carry their expected German labels with none empty. The dialog's open-and-drive steps already live inside the existing filter test, and the new test should be able to use them as well.

The existing filter test drives "Filter bearbeiten" entirely inline. It starts a Timer with a 500 ms interval whose Tick looks for the last modal form among Application.OpenForms. It searches that form's control tree recursively for a DlgEditExpressionColumn. Once it finds one, it stops the timer, sets the expression and clicks btnFinish. Around the button click it swaps in a TestThreadContext as the SynchronizationContext and points the Deferrer's private static nThreadID at the test thread via reflection. Then it pumps uiContext.RunPending, Deferrer.RunPendingActions and Application.DoEvents while the timer is still enabled, giving up after 20000 ms, and it restores both values in a finally block. All of that is needed because the command continues after an await and goes through the Deferrer on the program's UI thread.

I now need a second test that opens the same dialog but does something different on the Formel page: it reads captions and cancels. Copying forty lines of timer, context and reflection plumbing would give two places to keep in sync whenever the Deferrer or the dialog changes. So I'm moving it into a private static helper, EditFilter(GridControl, Action<Form, DlgEditExpressionColumn>). It does everything up to finding the page, stops the timer, and hands the dialog and page to a callback that must close the dialog. The existing test's callback keeps its two lines, setting the expression and clicking btnFinish, so its behaviour and assertions stay the same. I considered a base class or fixture, but one private helper in this file is enough for two callers.

The new test builds a small DataTable with Name and Einwohner columns and shows a GridControl in a form. It calls EMApplication.Create first, since the texts come from the application's resources. Inside the callback it finds the ToolStrip named "toolStrip2" on the page. It collects the Text of every ToolStripButton as the operators. For each ToolStripDropDownButton that is Available, it collects the Text of its ToolStripMenuItem children. Filtering on Available matters: a hidden drop-down would otherwise shift the menu order I assert against. To close the dialog I set DialogResult to Cancel instead of clicking a button by name, since only the result matters here.

On edge cases: if the page never appears, the loop ends after 20 seconds and operators stays null, so the assertions fail clearly instead of hanging. Reading everything inside the callback, while the dialog is still alive, avoids touching disposed controls afterwards. The control name "toolStrip2" is unclear and could be renamed in the designer, but it's the only handle I have.

The test should pin the operator texts exactly as "+", "-", "*", "/", "(", ")". It should pin the first item of each of the four menus: "Min (kleinerer von zwei Werten)", "Sum (Summe)", "= (gleich)" and "Left (Zeichen vom Anfang)". It should also check one sample item inside each menu: "Abs (Betrag)", "Avg (Durchschnitt)", "IIF (wenn, dann, sonst)" and "Format (Wert formatieren)". Finally, no menu item may have an empty text, which is the main regression this guards against.

This sits alongside a similar caption-reading test for the column-header menu elsewhere in the suite. Nothing in production code needs to change for this; the work is test coverage plus the refactor that lets both filter tests share the dialog driver.